The Gold Apple mod compares plants against a built-in `Plant.PlantType.GoldApple` entry. The custom plant actually registers under the mod's own plant ID, so the damage cap and the star-up logic do not apply to the mod's plant. Every gold-apple check should recognise the plant the mod registers.

In the damage prefix, the per-second damage cap, `ApplyDamageCapPerSecond`, runs in two branches. One covers the plain gold apple and the other the star-up gold apple, split by `StarUpHelper.HasStarUp(__instance)`. Both branches first check `thePlantType == Plant.PlantType.GoldApple`. The mod identifies its plant by `Core.PlantID`, so I should compare against that ID cast to `PlantType`. Then the cap applies to exactly the plant the mod registers. Keeping the ID in one place, `Core`, means a later renumbering only touches that constant. Relying on a named game enum that may not match the custom registration is what breaks here.

The same comparison also appears in the star-up reinforce prefixes and the board-scanning loops, so those need the same swap. The condition logic stays as it is; only the type operand changes. A test should confirm that a plant of type `Core.PlantID` gets capped damage both with and without star-up. It should also confirm that other plants fall through untouched.